The generated CyPhyML wrapper classes give the interfaces namespace different aliases from file to file, for example `uml` in some and `Meta` in others. That makes the code confusing to read and to regenerate consistently. Every file should use a single, meaningful alias for that namespace.

In the PressureParam2Geometry class file, `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces` is imported three times: as the `CyPhyML` alias, as a plain using, and again under the alias `uml`. Other wrappers such as Task and CopyFiles also use `uml`, while Material uses `Meta`. The name `uml` is misleading because these are CyPhyML domain types. I am renaming the alias to `CyPhy` everywhere instead of dropping it, because the other files qualify return types and explicit interface implementations through it (for example `CyPhy.Material.ArcheType`). That makes it a plain rename.

For this file, the hunk only touches the alias declaration. Any `uml.` qualifiers in the rest of it still need a look, since each one must become `CyPhy.` or the build breaks. The same goes for the other generated classes, including ones I am not editing by hand. The existing `CyPhyML` alias stays, so the file has two aliases for the same namespace. Nothing changes at runtime, so a clean compile of the whole library is the real check, along with a search confirming that no `uml` or `Meta` aliases remain.